When the selected row sits just below the visible part of the grid, refreshing the view keeps it out of sight instead of bringing it into view. A row that was not visible should come back centred, and a visible row should keep its place.

Before refreshing, the code records savedFirstRowOffset, the selected row's distance from the top of the visible area. A row outside the visible range gets displayedRowCount / 2 and lands mid-view. The upper test for "outside" is firstRowIndex > lastDisplayedRowIndex. The comment's example (10 rows shown from 40) suggests lastDisplayedRowIndex is one past the last visible row, so about 50 rather than 49. The row at exactly that index is then counted as visible and gets offset 10, which puts it right below the view again.

I'll make the upper bound exclusive by using >= and correct the comment's range to 40..49. I could instead compute lastDisplayedRowIndex as first + count − 1, but it may be used elsewhere, which still needs a look. Fixing only the comparison keeps the change local. Rows 40 through 49 keep their offsets 0 to 9. I'm unsure how a partly shown last row is counted.

A test should pin down three cases, with 10 rows shown from index 40. A selected row at 50 gets offset 5, a row at 49 keeps offset 9, and a row at 39 gets offset 5.